The giant coin's explosion code in the coin dozer is harder to read than it needs to be. It names its rigidbody variable tersely and builds a fresh Vector3 from the object's own position components. This is a readability cleanup, and the explosion behaviour must stay exactly the same.

Right now GiantCoin collects every collider inside a sphere of overlapRadius around itself. For each one that has a DozerCoin component, it takes the Rigidbody and calls AddExplosionForce with explosionForce, overlapRadius and an upward modifier of 2. The explosion centre is a new Vector3 assembled from transform.position.x, y and z. That is just a copy of transform.position, so passing transform.position directly is equivalent, because Vector3 is a value type. I am also renaming rb to body so the line reads plainly. The existing comment about the upward modifier and the radius still holds, so it stays.

The rest of the loop is untouched. In particular, I am not adding a null check on the Rigidbody, because that would change behaviour, and this is meant to be a pure cleanup. The sibling files getting similar tidying need no coordination with this one. A test would check that nearby DozerCoins still receive the same impulse from the same centre.